Filter conditions in the FlexGrid control count as valid as soon as an operator is set, even when no value has been entered. A comparison like "greater than nothing" ends up applied to the grid. Such conditions should be treated as incomplete. A missing value should still be allowed for Equal and NotEqual, which can mean matching or excluding empty cells.

Separately, the LastMonth and NextMonth date ranges leave out the whole final day of the month whenever dates carry a time component. Both ranges should cover every moment of that final day.

The validity property on the condition returns true whenever Operator is not ConditionOperator.None. Value is never looked at, so a null Value with an operator like greater-than passes. I am adding a second requirement: Value must be non-null unless the operator is Equal or NotEqual. For those two, null is a meaningful comparison, so a null Value stays valid there. Code that depends on this property probably skips invalid conditions, so half-filled conditions should now drop out instead of reaching the filter. I still need to check how callers react. A test should cover None (invalid), null with an ordering operator (invalid), null with Equal or NotEqual (valid), and a non-null value with any operator other than None (valid).

For the date ranges, endDate is the start of this month minus one day for LastMonth. For NextMonth it is the start of the month two months ahead minus one day. That lands at midnight of the last day. If the filter checks an upper bound against that value, anything later on that day falls outside. Using AddTicks(-1) gives the last instant before the next month. I am keeping an inclusive end bound instead of changing the comparison to exclusive, because that keeps the change inside these cases. Tests should check that a timestamp late on the last day is included and that midnight of the next month is excluded.